Several helpers in Module1 have names that say nothing about what they do or what they act on, such as FreeMemory2, AssignLu and ResetPr. The destroy helper for BooleanOperationsUtils also takes a parameter called A_0. Anyone reading the call sites in the proxy classes has to open each helper to learn its meaning. These helpers should have descriptive names that state the operation and the type, with no change in behaviour.

This is a naming problem, not a logic problem. FreeMemory2 only calls delete on the pointer and is the partner of AllocateMemory, so the "2" suffix tells the reader nothing. AssignLu returns its first argument unchanged, and "Lu" hides that it works on std.NativeCppStruct. ResetPr passes an ATL.ProxyReference to fzh. DestroyBooleanOperationsUtils calls htp, then frees 16 bytes only when bit 0 of A_0 is set, and returns the address either way. The helper files nearby already use names like DeleteCurveAPIUtils(target, flags), so I will bring these into line: FreeMemory, AssignNativeCppStruct, ResetProxyReference, and DeleteBooleanOperationsUtils with a parameter named flags. The doc comment will refer to flags as well. I am leaving the bodies untouched, and I am not renaming htp or fzh here, because I still need to confirm what each of them does.

The proxy Dispose and ReleaseUnmanagedResources paths call FreeMemory2 directly, so every one of those call sites has to change at the same moment. The doc comment that mentions FreeMemory2 needs updating too. I should also search the project for other callers of all four old names. Both the plain and the owned-object paths could break if one is missed. A build catches any missed call-site rename. A test should check that the bit-0 rule holds: with flags set to 0 the object is left allocated, and with bit 0 set it is freed.